The stage-distribution bar chart draws the wrong bars beside the stage labels. Each bar's size comes from one index, while its label, color and breeding status come from the reversed stage index. As a result, every stage except the middle one shows another stage's count. Monoecious charts have a second problem: the bar length drops a whole individual's width, so a stage holding one individual gets no visible bar at all. Each bar should show its own stage's count, and monoecious bars should be sized the same way as the two-sex bars.

In the drawing loop, `x` counts bars from the top and `class_label` is the reversed index. The breeding-status checks and the fill colors already use `class_label`. They look at `AgeBasedStages[class_label].MxPerProjectionInterval` and `StageIsReproductive(class_label)`. The projected counts, though, are read with `Alive[x]` in three places: `TotalProjection`, `FemaleProjection` and `MaleProjection`. So the bar's length comes from one stage while its color and label belong to the mirrored stage. The two only agree in the middle row. The existing comment says exactly this, so the mismatch is known and not something I am guessing at.

I could fix this in the other direction and switch the status lookups to `x`. That would also make the data consistent, but the labels beside the bars probably follow `class_label` too. Changing the count index touches the fewest things and keeps the labels, colors and counts on one index. I will switch every `Alive[x]` to `Alive[class_label]` in the `> 0.0` guards, in the lengths, and in the male bar's `left` offset. The offset must change as well, or the male bar would be placed using one stage's count and sized using another's.

For monoecious data the length is currently `dx * (Alive - 1.0)`. That takes off a full individual's width, so a count of 1 gives a zero-length rectangle. The guard still passes at that count, so a degenerate shape is drawn. The two-sex bars use `(dx * Alive) - 1`, which takes off one pixel, probably so adjacent borders don't overlap. I will use that same form so a single individual shows one unit of width and the two layouts match. The comments get rewritten to describe the new behavior rather than the bug.

Edge cases: a fractional count between 0 and about `1/dx` still gives a length at or below zero. That matches the existing two-sex behavior and I am leaving it alone. For a test, I would build an asymmetric distribution, with for example a large count only in the first stage. I would then check that the longest bar lands on that stage's row and carries its breeding color. I would also check that a monoecious stage with one individual gets a length of `dx - 1`. Both checks should be repeated for the female and male sides, including the male bar's left edge.